The settings start-up in BsFu reads CadNr from the "Einstellungen" section with no default registered first, unlike the CAD version values next to it, so it can probably overwrite CadNr with an empty value. That read should go from this routine. Separately, the note saying a sub reads the global Err object sits on Fehler, which never touches Err, and misleads readers.

In this routine each registry value under path gets a Reg.Vorgabe default before Reg.Lesen reads it: AcadVersion, BcadVersion, InsUnits, Scale. CadNr is the exception. It is read from the fixed "Einstellungen" section with no default, so a missing entry probably leaves CadNr as Nothing each time this runs. My guess is that CadNr is set elsewhere and this read is a stray duplicate. Before deleting it I still need to check every place that sets or uses CadNr, so that removing it leaves no path where CadNr is never set.

The summary "Reads the global Err object, so it is only meaningful right after an error has set it" describes FehlerMeldung, which builds its message from Err.Description, Err.Number, Err.LastDllError and Err.Source. Fehler only shows msg under Titel. I move the comment onto FehlerMeldung and change neither sub's behaviour. A test should check that a CadNr value already set is still there after this routine runs, and that the AcadVersion and BcadVersion defaults still apply.